When saving project data as JSON fails partway, for example because the directory is missing or the disk is full, every resource allocation ends up with a null Resource and Task, and the resources' allocation lists are emptied. A failed save should leave the in-memory data exactly as linked as before.

Before serializing, SaveAsJson detaches each allocation from its resource and task so the JSON avoids circular references. It records the original links in allocBackup. The restore loop after the using block puts back alloc.Resource and alloc.Task and re-adds each allocation to resource.Allocations. That loop only runs if File.Create and JsonSerializer.Serialize both return normally. Any exception skips it, and the caller is left with a broken object graph even though the save failed.

I'll wrap the file creation and serialization in try and move the restore loop into finally. The exception still reaches the caller, and the links come back either way. I could instead catch, restore and rethrow, but finally is simpler and also covers the success path. The test should save to a path under a missing directory and expect DirectoryNotFoundException. It should then check that the allocation's Task and Resource still point to the same objects as before.